The panel's numbers ignore the language the user picks. Percentages, GiB amounts, network speeds, before/after deltas, clean-up summaries and log timestamps are always formatted with a fixed Portuguese culture, and search in the tweak and app lists compares text by Portuguese rules. The interface already translates its text, so someone reading it in another language sees "4,0 GiB" and "1.234" with Portuguese separators next to translated labels. Every number, date and text comparison in the panel should follow the active culture, so that formatting matches the chosen language.

Today every formatting call in the panel passes a static `Portugues` culture. That includes the `P0` index on the health gauge, the `N1` free-disk and RAM figures, `string.Format` for the hardware line, and the `Percentual` and `Velocidade` helpers. Elsewhere it covers memory usage, before/after comparison values and deltas, clean-up summaries, optimisation progress and the `HH:mm:ss` log stamp. `Portugues.CompareInfo` also drives accent- and case-insensitive search in `Corresponde` and the app filter. Text already goes through `Idioma.Texto`, so the strings can change language while the numbers stay locked to Portuguese. That mismatch is the bug.

I don't want to special-case each call site. I'll have one culture member on `Painel`, named `Cultura`, that follows the selected language, and route every site through it. Everything then switches in one place. Leaving a `Portugues` member in place would invite new code to keep using it. So I'll replace the references everywhere, including the other partial files that reach it as `Painel.Portugues`, and make sure no reference is left. How `Cultura` is set, and when it updates after a language change, still needs to be confirmed where the language is chosen. Values already on screen probably only refresh on their next update.

Edge cases. The gauge strips " %" after `P0`, which assumes the pattern uses a plain space before the sign. Some cultures may place the sign first or use a different space, so the result should be checked for each supported language rather than assumed. Search results can shift slightly, because `IgnoreNonSpace` and casing follow the culture's rules. The custom delta format `+#,##0.0;-#,##0.0` will pick up the culture's separators, which is the intended outcome. A test should set a non-Portuguese culture and check that 0.75 renders as "75%", that 1.5 GiB uses that culture's decimal separator, and that an accented search term still matches names with and without accents.